The "Reset UI" command (ViewResetUI) does not fully bring back the default layout. After a user hides panels, such as the trace panel, resetting should show every default command bar again, except the debug bar, and every default panel. That layout must also survive closing the application, so the next start opens with the defaults and not the old hidden state.

A user who hides the trace panel and then runs ViewResetUI expects the designer's layout back: every UICommandBar visible except cmdBarDebug, and all five dock panels visible. The reset probably changes the live controls but does not fix what is saved on close. Or the saved layout may still hold the hidden state, and the PanelManager applies it again at the next start. The fix itself lives in the reset and layout persistence code, which still needs a look. Here I am adding a test that pins down both halves of the behaviour.

The test runs ViewTracePanel and checks that tracePanel is closed. It then runs ViewResetUI and checks the defaults. Next it simulates a restart. First it clears ApplicationContext.MainForm on the app so that closing the window doesn't end the context shared with later tests. Then it closes the form, which saves the layout, and swaps in a fresh PanelManager through SetField. A new MainForm(false) is shown and the same check is made there. I keep that check in a helper that walks Descendants, so both forms are tested the same way. Counting visible UIPanelBase instances is simple, though it leans on the designer having exactly five panels.